Some of the code has placeholder-style local and field names that don't say what they hold. Examples are the indexingProgress backing field called myVar, and tmpName/tmpName1 in the default PDF reader name lookup. This makes the code harder to read and maintain. Give these clearer names everywhere they appear so the intent is obvious. Behaviour must stay exactly the same.

The static indexingProgress property stores its value in a field named myVar, which starts at 20 and raises OnPropertyChanged("indexingProgress") on set. Its summary comment has to explain what the field is, because the name doesn't. When the default PDF reader name is worked out, the code trims the path after ".exe" and takes the substring from the last backslash. It then strips the leading separator and the extension and capitalises the first letter. The intermediate values are called tmpName and tmpName1, which says nothing about them. I'll rename the field to _indexingProgress, following the usual backing-field convention. I'll rename the two locals to exeFileName (still carrying the leading backslash) and exeBaseName (lowercased, no extension).

The same patterns live in another file. Its browser name lookup uses lbracknd and fullbrowsername, and it has its own myVar backing an indexingProgress property. It also has exac for a bookmark index and loopzero for the flex-search threshold. I'll use matching names there: exeFileName/exeBaseName, _indexingProgress, bookmarkIndex and quorum. That keeps the two files consistent. This is purely a rename. The property names, the notification string, the initial value of 20 and every Substring/LastIndexOf call stay as they are, so bindings and behaviour don't change. Existing tests shouldn't need updating. A quick check that the project builds and that indexingProgress still notifies with the same name is enough. Still-unchanged behaviour, such as a path with no backslash, is out of scope here.